When the chat text in the panel shrinks to fit the view, or all messages are removed, the scrollbar keeps its old partial size and the scroll offset stays where it was. The content can sit scrolled off, and the bar misreports what is visible. When everything fits, the bar should show full size and the view should return to the top.

Right now Responde adds up each message's Size.y plus SpacingWord into mHeightText. It then computes rat as mHeightControll divided by mHeightText and sets mMaxOffset to the difference. Only when rat is below 1 does it touch ScrollBar.barSize. When the content fits, or when there are no messages and rat goes to infinity, the bar keeps whatever size it last had. mCurrentOffset also keeps its old value even though mMaxOffset has dropped to zero or below. Reposition then lays messages out with a stale offset.

I'll add an else branch that sets barSize to 1 and resets mCurrentOffset to 0 before Reposition runs. I'll also correct the doc comment and the comment about the empty case. A clamp against mMaxOffset would not work here, because it can be negative. Tests should cover going from overflowing content to fitting content, and from some messages to none. In both cases the bar should be 1 and the offset 0.